Each test suite carries its own helper that gives a script's empty UI fields objects of their own, the way the scene or prefab would. The copies disagree: some take only exact widget types, some skip audio sources, some give buttons no graphic, and some treat a destroyed object as still set. A panel script can therefore be wired differently depending on which suite builds it. I want the panel tests to wire scripts the same way as the other suites, with one shared behaviour, so fixtures stay consistent and a fix to that behaviour only has to be made once.

In the panel tests, `Wire<T>` walks the public instance fields of `typeof(T)`. It skips any field that already holds a live Unity object. A field whose type is exactly Text, Image, Slider, Button, Toggle or Dropdown gets a new child GameObject under the script carrying that component. A field named in the `objects` list gets the bare child GameObject. The core, arena and main-menu suites each do nearly the same job under other names (`Fill`, `Ui`), and each draws the line in a different place. The shared `Scene` base is where this behaviour belongs, so I'm giving it a single `Fill<T>(script, params string[] objects)`. In this file I'll drop `Wire` and point every call at the shared helper, keeping the same names passed in: "GoldGetButton", "InfoPanel", "BlockIcon", the shop's and the upgrade panel's panel objects, and the left panel's long list.

The shared version is a superset of what `Wire` did, so it should fit. It matches widget types by `Graphic` and `Selectable` assignability rather than an exact list, so exact Text, Image, Slider, Button, Toggle and Dropdown fields are still filled, along with RawImage, InputField and similar fields. It also fills AudioSource fields. Named fields may be RectTransform as well as GameObject. It keeps `Wire`'s live-object test (`is UnityEngine.Object o && o`), so a destroyed reference counts as empty, which is what the panel tests already relied on. It reads fields from `script.GetType()` instead of `typeof(T)`, which only matters if a script is passed in as a base type.

One real change for these tests is that every Selectable now gets a Text as its `targetGraphic`, as the main-menu helper did. Card buttons, shop buttons and toggles will therefore carry a Text on their own object. I need to look at whether any panel script reads a Text from a button's object with GetComponent and would now find one where a test expected none. The message prefab adds a Text to "GoldGetButton" itself. That still works because that field is a GameObject, so it gets no target graphic and no Text is added twice.

Another difference is that the shared helper calls `GetFields()` with no binding flags, which also returns public static fields. `Wire` asked only for instance fields. If any of the panel scripts exposes a public static UI field, it would now be filled whenever it is empty. That needs a check across `CreaterSquade_Scr`, `LeftPanelScripts`, `Shop_Panel_Scripts`, `UpgradePanel_Scripts` and the others. The newly filled AudioSource fields should be harmless, but a script that earlier found its AudioSource missing and skipped a sound will now play one. Any test that counted on the silence would need adjusting.

Outside this file, the core suite's private `Fill` goes away in favour of the base one. Its old version used a plain `== null` check and did not parent the children. The arena `Ui` becomes a thin wrapper that passes its GameObject and RectTransform field names, minus the skipped ones, as `objects`. The main-menu `Ui` calls become `Fill`. `Scene` needs `using UnityEngine.UI` for `Graphic`, `Selectable` and `Text`.

As for tests, the panel suite itself is the check. Training, left panel, inventory, trade, upgrades and stash should behave exactly as before under the shared helper. It is also worth pinning down the helper's contract: a field that is already set stays untouched, a destroyed object is replaced, named GameObject and RectTransform fields are parented under the script, unnamed GameObject fields stay empty, and a filled Button reports a Text as its target graphic.